With the "or" must-be operator, the getting-stuck hint behaves wrongly. A satisfied must-be set hides the hint even when another character stands on a cant-be tile. An empty must-be list forces the hint on. Must-be sets should only add to the cant-be result.

Right now the cant-be check decides `stuck` first, then the must-be block runs. The "and" branch only ever sets `stuck` when a set is out of position, so it adds to the cant-be result. The "or" branch starts by assigning `stuck = true` unconditionally, then walks `WhereOtherPlayersMustBe` and probably clears it when any set is at its correct position. That throws away a true cant-be result whenever one must-be set matches. With an empty array nothing clears it, so the hint comes up for no reason. The comment above claims the opposite, so it needs rewriting too.

I'd rather not restructure the loop. Instead I'll gate the "or" branch so it only runs while `stuck` is still false and `WhereOtherPlayersMustBe.Length > 0`. This keeps "and" untouched and makes "or" purely additive. A test should cover two cases. In the first, character 3 is on its cant-be tile while character 1 is on its must-be tile, and the hint must stay up. In the second, the must-be list is empty and character 3 is off its cant-be tile, and no hint may appear.